Importing a project file has two problems. If one Device element has no ProductTypeName and no matching filter entry supplies one, every device after it is silently dropped. Links whose communication object size was exported as FLOAT or MAXDATA never find their object, so their action lists are lost. A device with no resolvable type should be skipped on its own, with the rest still imported. FLOAT and MAXDATA links should match their objects again.

In ImportDevices, the loop over Device elements fills in a missing ProductTypeName from the filter entry whose other five attributes match. If that still leaves the name empty or null, it logs "No ProductTypeName known for product ..." and then returns. That return leaves the whole method, so every later device is thrown away because of one bad entry. The fix is to continue to the next device. The log line stays, so the skipped device is still recorded. The doc comment has to change, because it currently describes the abort as intended behaviour.

In the link import, each commObj.Size is turned into a string, upper-cased, and compared with the type read from the file. The existing comment says it: there is no BYTE4 or BYTE14 renaming, so FLOAT and MAXDATA never match. The export probably writes BYTE4 as FLOAT and BYTE14 as MAXDATA, so those links never set bLinkFound and ImportActionList is never called for them.

I map the upper-cased size, BYTE4 to FLOAT and BYTE14 to MAXDATA, and then accept a match on either the mapped name or the raw upper-cased name. That way older files that really contain BYTE4 or BYTE14 still import. I prefer this to changing the export, because files already written with FLOAT and MAXDATA must keep working. The ObjectType check against commObj.Type stays as it is.

Tests should cover three things. A device list where an early device has no resolvable type must still import the later devices. Links typed FLOAT and MAXDATA must bind to the BYTE4 and BYTE14 objects. Links typed with the raw BYTE4 or BYTE14 names must still bind.